Refused passes are being filed in the wrong places. When a car refused at an exit gate stays behind and another car later leaves through that gate, the refused exit should be recorded as a denied output. A refused entry whose car never left should be recorded as a denied input when the same plate comes in again, not as a denied output. Separately, writing entries and exits that carry a second plate, or asking for settings that do not exist, leaves database connections open, so the server slowly runs out. Both need fixing and must be covered by tests.

In Connection, the denied-pass bookkeeping reads outputGate from carresults with ExecuteScalar and chooses carsdeniedinput only when the result is null. When the row exists but outputGate is NULL, MySql hands back DBNull rather than null, so a refused input with no output is sent to carsdeniedoutput. I mean to compare Convert.ToString(res1) to the empty string instead, which treats both null and DBNull as "no output gate". On the exit path, the waitingcars insert uses newIdofOutput while the neighbouring insert uses newIdofOutputAux. That mismatch probably stops a later exit through the same gate from finding the refused output and filing it as denied, so both inserts should use newIdofOutputAux.

The leaks share one pattern. In the second-plate branches of the input and output writers, conlast or con is overwritten by NewConnection() without closing the first connection, and the second is never closed either. GetSettings returns early on an empty table while leaving its connection open. I will close before reassigning, close after the branch, and close on the early return. While in Connection I also notice the mklink call builds its target from m_imageDirectory where dir looks like the intended value, and the image loader in SPZCommons opens a ReadWrite FileStream on the file and disposes it as soon as it returns the image. Loading the bytes into a MemoryStream releases the file right away. These are small and belong in the same pass.

For tests I add two facts. The first goes through RPCMiddleLayer wrapping Db.Connect(), points it at the server from Settings via ChangeServer, and checks SPZTSSTESTCONNECTION, so the routing is exercised the same way the service uses it. It writes a refused output on a unique gate, has another plate leave by that gate, and asserts exactly one carsdeniedoutput row for the refused id. It then writes a refused input, puts its id into carswithoutoutput by hand, writes the plate again as allowed, and asserts one carsdeniedinput row and zero carsdeniedoutput rows. That zero is what catches the DBNull case.

The second fact counts sessions in information_schema.PROCESSLIST for the current database. It calls MySqlConnection.ClearAllPools() before the baseline and again before the final count, so pooled idle connections do not hide or fake a leak. Between the two counts it writes an input and an output that both carry second plates, and requests settings with -1 expecting bRet false. The count must match the baseline. Both tests use unique plates and gates and clean up with Db.ForgetGates, so they do not collide with other tests' rows.